The sound-manager and fade fixtures sit in the shared GameTest base class, so the scene setup lives in two places. World1Tests also fills in every AudioClip field by hand right after creating the sound manager. Scene-building fixtures should come from one shared place that both World1 and World2 tests use. That place should return a sound manager that is ready to use.

Right now GameTest has SoundManager(), which adds a manager_sound2D with an AudioSource, and Fade(), which adds a fade and wires gp to a new Image. They sit next to generic helpers like Wait and Buttons. World1Tests calls SoundManager() and then loops over every AudioClip field of manager_sound2D to give each a named clip. World2Tests skips that step. So the same sound manager comes out half-built depending on which test class made it.

I'm moving both builders into a Scenes helper and deleting them from GameTest. World1 and World2 then call Scenes.SoundManager() and Scenes.Fade(). I'm not extending the base-class methods, because these are scene fixtures rather than test-harness plumbing. World1 drops its clip loop, so the Scenes version probably needs to fill in the clips itself. I still need to confirm that. It also needs checking that giving World2 populated clips doesn't change its assertions. The tests should keep pinning the same behaviour: fade.gp is set, an AudioSource is present, and clip names match the field names.